Breaking through from the peak of 筑基 (level 30) into 金丹 has no test coverage. A disciple whose retreat in a seat has finished should be able to break through using the pill for that tier, 金液炼形丹 (item 305002). Taking it should use up the pill, free the seat and show the end screen. The result is either success at level 31 or a fall back below 30. The success marker on the end screen must match the outcome, so a regression in this tier-crossing path is caught.

The existing tests set up a retreat through `Retreat()` and place disciples in `jlz.ClosedRoleDic`, then drive the JuLingZheng UI through `_game.Open` and `_game.Click`. Nothing checks the breakthrough at the 筑基→金丹 boundary. That boundary probably matters more than the others, because the pill is tier-specific and the result can be a fall instead of a level-up. I am adding a Fact rather than changing code. If it fails, the breakthrough logic needs a look.

The setup puts a level-30 disciple in seat 1 with `workType` 5. The start and end times are pushed into the past against `GameModel.CurrentServerTime`, so the retreat reads as finished. I load a fresh `UserAttrib` through `UserAttributeModel` so that user state is defined, and I add exactly one 305002 through `NewItemService`. Clicking `obj_btn_pojing` should open `ui_4/jlz/PojingUI`. There I assert that the pill name is 金液炼形丹 and that the count shows "1/1", which shows the right pill for this tier is chosen. Clicking `obj_btn_fuyong` should leave the item count at 0 and start `ui/jlz/JlzEndUI`. It should also set seat 1 in `ClosedRoleDic` to null.

The outcome is random, so I don't fix one branch. I assert that `obj_tpSucc` is active exactly when the level is 31. I also assert that the level is either 31 or below 30, which rules out staying at 30 or skipping past 金丹. If the random roll is seeded or injectable elsewhere, a later test could pin each branch on its own.